SGHomePage compiles and works, but it is hard to read. Every reference to the starter kit spells out the full TORDATRA.TelbetorStarterKit namespace. Singleton access is written as SingletonMB<TORDATRA.TelbetorStarterKit.ViralityManager>.instance, which buries the rating logic in OnFocused under long chains of qualifiers. Neighbouring scripts are being cleaned up the same way.

I want this page to read like normal hand-written C#: short type names and plain manager access. The page's behaviour must not change at all: the premium and subscription popups, mode-change handling, daily gift updates and the rating prompt should all work exactly as they do now.

Right now SGHomePage derives from TORDATRA.TelbetorStarterKit.Page and refers to every kit type by its full path. That covers PopupView.ShowPopup for SGPremiumPopup and SGSubscriptionGiftPopup, the MainProcess.onModeChanged subscription in OnEnable and OnDisable, and the Mode parameters of MainProcess_onModeChanged. The worst spot is OnFocused. When the rating should be displayed, it calls SingletonMB<ViralityManager>.instance five times in full: once to check ShouldDisplayRating, twice to reset ForceRate and GameTurn to 0, once to increment HowManyGamesPlayed, and once to request the native review popup. The logic is simple, but the noise hides it.

The fix is one using directive for TORDATRA.TelbetorStarterKit at the top of the file, alongside the existing System.Collections, System.Diagnostics and UnityEngine usings. After that every reference can drop the prefix. I could instead add a namespace alias, or move the class into the kit's namespace. An alias would still leave a prefix on every line. Moving the class into the kit namespace would change its identity, which could matter for serialized references, and it does not match the game-side scripts. Those are being rewritten with the same plain using directive, so a single using keeps everything consistent.

For the singleton calls I plan to write ViralityManager.instance rather than SingletonMB<ViralityManager>.instance. That only compiles if ViralityManager derives from SingletonMB<ViralityManager>, so that the static instance member is reachable through the derived type. This is probably the case, since the kit seems built around that pattern, but I still need to check ViralityManager's declaration. If it holds, the call resolves to the same static member as before and behaves the same at runtime.

The main risk is name ambiguity. Once both UnityEngine and the kit namespace are imported, a short name like Page, Mode, PopupView or MainProcess could match more than one type. It could also clash with a global-namespace type in the game's own assembly. I need to confirm that the compiler resolves each of them without ambiguity. Mode is the one I would check most carefully, because it is such a generic word. The enum reference ViralityManager.DatasPlayerPrefs stays qualified by its containing class, so it is unaffected. The SG-prefixed game types such as SGDailyGiftButton, SGVipItem and the popups live outside the kit and need no change.

Beyond this file, any other scripts that still use fully qualified kit names can get the same treatment. Sibling files are already getting it, such as the skin data classes, SGAchievements and SGSecretGiftReward. None of them depend on SGHomePage's spelling, because namespace imports are per file. Since the class name and base class do not change, scene references to this component should stay intact.

There is no new behaviour to test, so the check is that nothing moves. The project must compile cleanly with no ambiguous-reference errors. Focusing the home page when a rating is due must still perform the same ViralityManager calls in the same order: reset ForceRate, reset GameTurn, increment HowManyGamesPlayed, then request the review popup. Enabling and disabling the page must still subscribe and unsubscribe MainProcess_onModeChanged exactly once each. The premium button and the subscription-gift check must still open their popups.